Batches saved through BatchDataController and BatchObjectsDataController are kept in the labuser database. The queries that join batches to samples still read Batch and BatchObjects from the main database, so they never see those batches. Listing a job's samples gives no batch names, and asking for the tests or results of such a batch gives nothing. The named procedure GetManyJobTrialBatches, and the lookups of tests and results by batch, should read the batches where the controllers keep them, so that a batch saved through its controllers shows up everywhere.

This class keeps a table of named procedures that the controllers call. When a call is an EXEC, it parses the @name = value arguments into lower-case parameters. It then runs the mapped SQL through Query<dynamic> and returns each row's values as an ILSql. GetManyJobTrialBatches joins BatchObjects and Batch with Sample using unqualified names, so it reads those tables from the main database. The batch controllers write to labuser, so the join finds nothing and the batch names come back empty.

I'll qualify the two batch tables as labuser.BatchObjects and labuser.Batch and leave Sample unqualified. For that SQL to run, labuser must be attached to the connection. So Query takes an extra argument naming a database to attach, and it attaches that database under its name, also on a transaction's connection. Here I pass "labuser" only when the call was an EXEC naming a procedure and its SQL mentions "labuser.". I don't attach for every call, which keeps the other procedures and raw SQL running as they do now, with nothing attached. GetTestsByBatchID and GetResultsByBatchID need the same qualification and attach argument. JobRepository's audit also moves to labuser, which probably needs its own look.

Attaching has to be idempotent: a connection that already has labuser keeps it, which matters when a transaction runs several of these calls. The test should go through the controllers end to end. It saves batches with BatchDataController.InsertMany and links samples with BatchObjectsDataController.InsertMany. It then checks three things: the comma-joined batch names on samples from GetManyByJobID, with an empty name for an unbatched sample; the tests of a batch; and the results of a batch. Tests that seed batches straight into the main database through the repositories no longer reflect where the batches live. They should drop their batch checks.